When the IPC pipe drops and a reconnect happens quickly, the old read loop's cleanup can tear down the new connection. It closes the freshly opened pipe, marks the client disconnected, and cancels requests that belong to the new session. A late command response can also hit a slot that has already been cleared. After a reconnect, the client should stay connected and its in-flight commands should complete normally.

Today the read loop's finally block calls HandleDisconnected with no arguments. That method sets IsConnected to false before taking _writeLock. It then closes and nulls whatever _pipe currently is, and after releasing the lock it cancels every entry in _pending. If a reconnect thread has already installed a new pipe, the stale loop shuts down the live connection and cancels the new requests. Separately, the CommandResponse branch calls TrySetResult on _pending[msg.Seq] without a null check. A slot cleared by a disconnect makes that throw, and the catch swallows it and ends the loop.

I'll pass the loop's own pipe into HandleDisconnected. Under _writeLock, if _pipe is non-null and differs from it, I return without doing anything. The IsConnected flag, the pipe close and the pending cancellation all move inside the lock, so they are decided together with that identity check. A bare "if connected, skip" check would race, because the flag isn't tied to the pipe instance. When _pipe is already null, cleanup still runs, which is harmless. The response branch gets a null-conditional. Callers that send under _writeLock probably still need a look, since they fill _pending too. A test should drop a connection, reconnect before the old loop exits, and assert that IsConnected stays true and that new requests still complete.